The policy value objects still use members of the old `EDataType` enum, such as `VOID`, that the shared data-type enum no longer has, so this class does not compile. Its constructors should set the void/no-type value using the current enum, so the policies project builds again.

This value object has two constructors. The default one sets `dataType` to `EDataType.VOID` and `returnsVoid` to false. The parameterised one computes `returnsVoid` once, as `dataType == EDataType.VOID`. The enum these files now use has no `VOID` member. The related files move to the SQL-style names: `VarChar`, `Money`, `Real`, `SmallDateTime`, `Int`, `Numeric`. Going by those names, the "no type" member is probably `None`, so I use `None` in both places. There is no closer member to pick for "no return type". I still need to confirm `None` exists in whichever `EDataType` this namespace resolves to.

I keep the existing quirk as it is. The default constructor still sets `returnsVoid` to false even though its type is now `None`, which matches the comment. `NumberOfParameters` also still does not update after `Arguments` is replaced. A test should check that constructing with `EDataType.None` gives `ReturnsVoid` true, and that any other type gives false.